The mosaic and collage dialogs expose the opacity spinner's value through a property called Transparency. The name says the opposite of what it holds, and callers then subtract it from 255. Rename it so the name says opacity, with the same behaviour and the same saved settings.

Both dialog classes read numericOpacity into a property named Transparency. They save it to the registry under "Opacity". In the main form, bParams.Transparency is set to 255 minus that value for both the mosaic and the collage build paths. The comment there even says "the dialog value is inverted". So the code reads as "transparency equals 255 minus transparency", which is confusing and invites someone to "fix" the subtraction. I'm renaming the dialog property to MasterOpacity in both dialogs. That name matches the control it reads and the "Opacity" registry key. I'm not renaming bParams.Transparency, since that one really is a transparency.

Every caller has to change with the rename. That means the two 255-minus lines in the main form and the RegistryUtils.Write calls inside each dialog. I should still search for any other readers of the old property. The registry key name stays "Opacity", so saved user settings keep loading. A test should check that a given spinner value still produces the same bParams.Transparency as before.